Two problems in the feed config model. Setting IsNotXport always goes through the Xport confirmation flow, even when the value does not change, and it can leave the stored flag wrong if the user cancels. Separately, saving parameters accepts names that clash with the standard, non-advanced configuration parameters. Such names should be rejected like duplicates.

The IsNotXport setter writes value straight into LocalIsXport and then calls IsXport with !value. The field and the incoming value therefore always differ, so the IsXport setter's change check never short-circuits and the confirmation flow runs every time. The field has also been overwritten before confirmation happens, so a cancel probably leaves it holding the inverted value. The fix is to drop the direct field write and just call IsXport = !value. The existing setter logic then decides whether anything changed. I also need to fix the comment, which claims behaviour the code did not have. A test should check that setting IsNotXport to its current value shows no confirmation, and that setting it to the opposite value does.

In the save path, the check only rejects duplicate keys within parameterList through CheckForDuplicateParameterKeys. I am widening that condition so the same message box also fires when any entry's ParamName equals the key of a configuration.Parameters entry whose IsAdvanced is false. Reusing the existing message avoids a new dialog, though its wording probably needs a look to confirm it still fits a clash with a built-in name. Matching is exact on the key, with no case folding. Clashes with advanced parameters stay allowed. Tests should cover a clash with a non-advanced key being rejected, a clash with an advanced key being accepted, and an in-list duplicate still being rejected.